Views and pop-ups are opened, hidden and looked up by hard-coded name strings such as "MenuView", "DeadPopUp" and "InventoryPopUp", repeated across the game code. A typo or a rename fails silently at runtime and can only be found by searching for text. Each view or pop-up name should be defined once and referenced from there, so that mismatches are caught by the compiler.

Right now GameController passes literal strings to MVCEngine.viewManager.showViewAndHideOthers for "MenuView" and "GameView", and to MVCEngine.popManager.showPopUpAndHideOthers for "DeadPopUp" and "PausePopUp". Other code does the same: SlotManager shows and hides "InventoryPopUp", BuildingHammer shows and hides "BuildingPopUp", and ScrollSave fetches "LoadGamePopUp" and casts it. These strings have to match the names the managers register, and the comment in ScrollSave already points out that this link is kept by hand. I plan to put a public NAME constant on each view and pop-up class and have every call use it. A separate central table of names is another option, but a constant on the class keeps each name next to its type, and that matters most for casts like ScrollSave's.

Each NAME has to equal the string the managers currently register, or lookups will break. The registration code still needs a look, since it may read type names or GameObject names instead of these constants. Every class referenced here needs its constant: MenuView, GameView, DeadPopUp, PausePopUp, InventoryPopUp, BuildingPopUp and LoadGamePopUp. A test should check that each NAME matches the registered key and that pause, death, menu and game transitions still show the expected view or pop-up.